The report-writer routines still declare their look and ruler parameters against the old DesignTypes and ReportTypes containers. Those type definitions now live in other modules, so the signatures need to point at the current homes. Otherwise the report code stops compiling and the shared structures diverge.

WriteLevelRows takes an array of look records typed as DesignTypes.LookType. It also takes an array of rulers and a header record typed as ReportTypes.RulerType and ReportTypes.HeType. All of these are passed ByRef, so the caller's own arrays flow through, and changes made to them are seen by the caller. The look structure probably now lives in DesignModel and the ruler and header structures in PanelObjects. The qualifiers in this signature then no longer name the types the callers actually hold. I only retarget the qualifiers and leave the parameter order, ByRef/ByVal modes and the body alone, so callers need no edits.

I could add Imports to keep unqualified names. But the sibling report writers consistently use full qualification, so I match that. The same retargeting applies across the boundary and spending report modules, including BoundaryReport3's two routines. I still need to look for leftover references to the old container names elsewhere. A build of the project is the real check. A report-output comparison should confirm the rows are unchanged.